The shape-drawing routines in the template generator (diamond, hexagon, triangle) compute their vertex coordinates in local variables named iLastX and iLastY. These values are not "last" anything. They are midpoints or inset points of the bounding box, and in the hexagon routine iLastX is actually the left inset vertex. The misleading names make it hard to check each outline against the comments that describe its geometry. Please rename these locals so each name says which point it holds. Nothing should change in what gets drawn.

Each of these methods takes a scaled bounding box given by iLeft1/iTop1 and iLeft2/iTop2. It reads the line weight and colour from objLineFormat and calls m_objCurrentPage.AddLine once per edge of the outline. For the diamond, iLastX is (iLeft1 + iLeft2) / 2 and iLastY is (iTop1 + iTop2) / 2, so they are the horizontal and vertical midpoints. The four edges run top-mid, right-mid, bottom-mid, left-mid and back to top-mid. For the hexagon, iLastX is iLeft1 + iDeltaX, where iDeltaX is a quarter of the width. That makes it the left inset x, the partner of iX3 = iLeft2 - iDeltaX, and iLastY is again the vertical midpoint. For the triangle, iLastX is the horizontal midpoint, where the apex sits.

Nothing is computed wrongly. The trouble is only the names. "Last" suggests a running cursor that carries over from one segment to the next, and no such cursor exists. In the hexagon the name is worse, because iLastX and iX3 are a matched pair of inset points with unrelated names. To check that the six AddLine calls trace 25→75 across the top, out to 100 at the middle row, and back, I have to work out by hand what iLastX is. That is the friction I want to remove.

I'm keeping the names local to each method and purely descriptive. In the diamond and triangle I use iMidX and iMidY, since those are midpoints and the diamond comment already talks about "the midpoints". In the hexagon I use iX2 for the left inset x, so it pairs with the existing iX3, and iMidY for the middle row. I could have renamed iX3 to something like iRightInsetX, or pulled the midpoint maths into a shared helper. But iX3 already reads fine once its partner is iX2, and a helper would touch more than the naming problem calls for. Keeping the integer division inline also keeps the rounding exactly as it is.

Edge cases are about keeping behaviour unchanged. Every argument passed to AddLine must stay in the same position and order, so the vertex sequence, colour and weight stay identical. The integer division by 2 and by 4 is unchanged, so odd widths and heights still truncate the same way. The try/catch around each body stays untouched. I need to make sure each renamed variable is used consistently within its method. A leftover iLastX would fail to compile, and swapping iMidX with iMidY would silently distort the shape. So I'll check that each AddLine call keeps x-values in the x slots and y-values in the y slots.

Nothing outside these methods should need to change. The variables are locals, and I'm not touching the AddLine signature or the surrounding class. I'll probably grep the rest of the file for other methods that use the same iLastX/iLastY pattern, and rename them too if they mean midpoints. That is a separate look, though.

A test would pin the exact segments emitted for a known box. For 0..100 by 0..60, the diamond should produce the four lines through (50,0), (100,30), (50,60) and (0,30) in that order. The hexagon should give x 25 and 75 on the top and bottom rows and x 0 and 100 on row 30. The triangle should run from (50,0) to the bottom corners. If the page object can be faked to record its AddLine calls, comparing the recorded calls before and after the rename is enough.